The check on budget document currencies is backwards. When a quotation is reviewed against the budget document, the notice saying which items are in dollars ("solo se permiten en pesos") ends up listing and counting the peso rows instead of the dollar rows. Users get told valid items are wrong and miss the ones that really are. Separately, when no document department is given, the classification lookups fail instead of running over all departments. The check should flag exactly the non-peso rows. It should also work with or without a department.

The loop over dtPres uses a flag b and a counter j to build cotMoneda, the list that goes into the dollar-currency notice. Right now the first branch runs while rows are not "pesos" and b is still true. The else branch resets the list once, then appends rp[1] and increments j only for rows whose rp[2] equals "pesos". So j and cotMoneda describe the peso rows, which is the reverse of what the message says. I need to swap both tests. While rows are in pesos and b holds, the first branch runs. At the first non-peso row the list is cleared and b goes false. From then on, only rows that are not "pesos" add their rp[1] and count toward j. One quirk remains: if every row is in pesos, cotMoneda collects the rp[2] values and is never cleared. Since j stays at zero in that case, the notice is probably not triggered. Whether cotMoneda is used anywhere else in that case still needs a look.

The department filter is the second problem. The dtDoc query concatenates "and IdDeptoDoc = " + depDoc directly. When depDoc is empty, that yields a dangling comparison and the query breaks. The dtIngAsignadosAnt query right beside it already appends idDeptoDoc, which probably carries the whole optional clause or nothing. Reusing that same variable in the dtDoc query keeps both queries filtering the same way and avoids building a second copy of the condition. I should confirm that idDeptoDoc starts with its own leading " and " so it joins cleanly after the "not in(1, 4, 89)" list.

The StringBuilder query further down has the same flaw in its join on c.cd_deptodoc. There I keep depDoc but emit the line only when depDoc is not empty, and append an empty line otherwise. A blank line in the SQL text is harmless. A different variable name there would not fit, because this join uses the c alias and a different column name.

A test should feed dtPres a mix of peso and dollar rows, with pesos first and then dollars. It should assert that j equals the number of dollar rows and that cotMoneda lists their rp[1] values, not "pesos". An all-peso set should give j of zero. On the query side, running with an empty depDoc should produce valid SQL for dtDoc and for the StringBuilder query, with no department condition. Running with a real department should still restrict both queries to it.